The tax proration for reduced or removed order items casts `existItem.Quantity` to decimal, although the expression is already decimal arithmetic. The redundant cast adds noise to already dense code. The calculation should read plainly and give exactly the same results.

In both places where a lower quantity or a removal is handled, the per-item tax is found by multiplying `existItem.TotalTax` by the decimal `itemCount` and dividing by `existItem.Quantity`. The quantity is explicitly cast to decimal first. `itemCount` is decimal, so the numerator is decimal and the division is decimal arithmetic either way. The cast probably does nothing, because `Quantity` is likely already decimal. If it were an integer type, C# would widen it to decimal implicitly with no loss. So I can drop the cast without changing behaviour, and I prefer that to adding a helper or rearranging the arithmetic.

The divide-by-zero concern does not change. The existing comment explains that the surrounding condition keeps `Quantity` above zero in the first block. The second block's guard is whatever it already was. A test should check that prorated tax values for a partial reduction and for a full removal match the current results exactly.